In the attendance agenda's list view, time columns show raw minute counts. This affects the start and end times, overtime and lost time before and after, and total breaks. They should read as hh:mm so users can understand the times at a glance without converting minutes themselves.

The list for this agenda gets its cell values through the base GetListRecordValue. For time fields, that value is apparently an integer number of minutes, and it is displayed as-is, so a start of 8:30 shows as 510. The data model stores minutes and should stay that way. Only the list presentation is wrong, so I override GetListRecordValue in this class, let the base produce the value, and reformat it by prvek.AliasColumn for Zacatek, Konec, PrescasPred, PrescasPo, ZtratovyCasPred, ZtratovyCasPo and PrestavkyCelkem.

I convert only when the value is actually an int. That way null or DBNull values, and any column already delivered as something else, pass through untouched. The hours part is minutes / 60 and is not wrapped, so totals over 24 hours still show correctly. Negative minutes would produce a leading minus on one or both parts, which is probably not expected for these fields but is worth a check. Sorting of these columns should be checked too, since it probably still runs on the underlying value. A test should pin 510 to "08:30", 0 to "00:00", a null staying null, and a non-time column staying unchanged.